In multiplayer, collecting a match updates the single-player match count instead of the multiplayer one. Using the fart booster also hides its countdown panel at once, so players cannot watch the stun run down. Multiplayer matches should count separately, and the panel should stay visible until the stun ends.

In the networked boosters controller, the match pickup path adds to matchesAmount, updates the button and then writes the value into Saver.Instance.matches. That is the single-player counter, so a multiplayer match overwrites single-player progress. Saver already has a matchesMultiplayer field, so I write there instead. A test should check that after AddMatch, Saver.Instance.matchesMultiplayer is 1 and the counter text reads "1".

The fart coroutine calls fartActivated.SetActive(false) right away, before the stun loop runs, so the countdown panel disappears at once. I move the hide to the end of the coroutine. The early exit inside the loop uses yield break, which would skip the hide, so I change it to a plain break. After that, both cases reach the hide: the stun ending, and the shark never being close. The interactable flag on fartButton still turns off immediately, as it does now.